Comments in the end-to-end tests point to other scenarios as "job 6", "job 7", "job 8", "job 9" and "job 10". Nobody can match these numbers to an actual test, so a reader cannot find the scenario each step relies on. The comments should name the test they mean, or drop a reference that adds nothing.

The bedtime walkthrough tests step through Santa, the tree, the furnace and the brother, checking what the bed refuses to allow at each stage. Each stage has a comment saying which other scenario covers that part in full, but it gives only a job number. Those numbers match nothing in the test names, so they lead nowhere. Where a real test covers the step, I'll replace the number with that test's name: NewLightInTheUnpluggedTreeMakesItTwinkle for the tree, WrenchInTheToolboxBehindDadsBackFixesTheFurnace for the furnace, BrotherFollowsGetsHisThingsAndGoesToBed for the brother's things, and CookiesAndMilkAreLeftForSanta for the milk and cookies. A test name can be found with a search and shows up in test runs. The Santa comment just says the branch comes from the snowman, so I'll drop its number.

The same job-number style appears in the other test file, in the milk-and-cookies comment, so I'll fix it there too for consistency. I should also search the rest of the tests for stray "job N" text and make sure each name I use really exists. Only comments change, so nothing new needs testing. The suite just has to build and behave as it does now.